The four launcher button handlers in the viewer (design, chart samples, instrumentation, OLAP) each spell out a null check on Extension before calling it. Tidy them into the terse modern C# form. Behaviour must stay identical: a missing extension means clicks do nothing.

Right now designButton_Click, runChartButton_Click, runIMKButton_Click and runOLAPButton_Click each read Extension, test it against null, and only then call DesignTemplate, RunChartSamplesCenter, RunInstrumentationCenter or RunOLAPCenter. Nothing is broken. It is just four copies of the same two-line pattern, and the null-conditional operator says the same thing in one line. Since this is part of a wider tidy-up, each handler becomes Extension?.Method().

One subtle point is that the old form reads the Extension property twice and the new form reads it once. If Extension is a plain property, nothing observable changes. I still want to check its getter quickly for side effects.

I won't fold the four handlers into one shared handler. Their names and designer wiring should stay as they are.

No new test is needed. A manual check should cover clicking each button with and without an extension attached, and confirm that nothing throws when Extension is null.